Two tutor tests about the compound lesson each repeat the same eight-line setup. That setup starts to login, registers "Hero", marks the GUI_START_BATTLE_1, GUI_START_BATTLE_2 and GUI_BU_ZHENG lessons as done, grants some of item 4205, and runs the engine loop for 2.5 seconds. The only difference between them is the material quantity: 9 in one test, 10 in the other. The duplication hides that difference and invites drift if the lesson order changes. The tests should share one clearly named setup that takes the quantity. Test behaviour must not change.

Right now CompoundWaitsForTenOfItsMaterialAndVersusForItsFlag and TheCompoundLessonOpensTheCompoundScreenOnItsMaterial each build the same state inline. Each calls StartToLogin, then Register("Hero"), then grabs Inventory.mainInstance and sets three tutorFlags entries to true. Each then calls OfflineManager.Instance.addItemCharSupporter("item", 4205, 0, n) and runs EngineLoop.Run(2.5f). The n is 9 in the first test and 10 in the second. Nothing else differs, and that one difference is the whole point of the pair: one checks that the lesson waits below ten of the material, the other that it opens at ten.

I'll pull this into a private static helper on the test class. It takes the material quantity and returns the Inventory, because both tests keep using it afterwards. The first test writes inventory.bitFlagArray[10] later on, so the returned instance has to be the same Inventory.mainInstance the setup flagged. A doc comment will name the scenario: a new player in the camp whose lessons before the compound one are finished. That makes it read as a precondition rather than a bag of steps.

I'm deliberately keeping the flags fixed inside the helper and not turning them into parameters. Both callers set exactly the same three, so extra options would only add noise. The order of the calls matters: the engine run must come after the flags and the item grant, so the tutor state handler evaluates the prepared state. Moving everything together as one block preserves that order.

Nothing outside this class needs to change. The existing Lesson property and the assertions stay as they are. The tests themselves remain the check, so they should still pin down two things. With 9 of item 4205, Lesson is null and GUIMain.Instance._freezeGUI is false. With 10, Lesson is a GUITutorCompoundStateHandler and the main handler is a GUICompoundStateHandler. If both still pass unchanged, the extraction is faithful.